Saving records through the generic insert and update helpers corrupts data and sometimes fails outright. Text values written by insert end up in the table with literal single quotes around them. On MS Access, date/time fields fail or store the wrong thing because the value is sent wrapped in # characters. Updates that filter on more than one key column build an invalid statement and throw. I need insert and update to store exactly the values supplied, work for date fields on Access, and accept any number of filter columns.

Both helpers build a parameterised OleDbCommand from a Hashtable of column names and values. The insert loop adds each value as a parameter but first wraps it: in "#...#" when DatabaseType is "MS Access" and the key appears in strDateTimeFields, and in single quotes otherwise. The update loops for the set values and the filter values do the same # wrapping for Access date fields, but pass other values unchanged. With parameters, the provider already treats each value as a literal, so the delimiters are not syntax. They become part of the data. That explains stray quotes in inserted text and Access rejecting or mis-storing "#date#" strings as date values. The cleanest fix is to pass objDictionaryEntry.Value.ToString() as it is in all three loops and drop the Isdt logic entirely. Tweaking the delimiters would not help, because any delimiter is wrong once the value goes through a parameter.

The second fault is in the update WHERE clause. The loop over objFilterHashtable prepends " Where " for every entry. With two filter keys the text becomes "... Where a=@a and Where b=@b and ", and the trailing "and" is then cut off. A single key works, which is probably why this has gone unnoticed. I'll keep a local keyword string that starts as " Where " and becomes a plain space after the first entry. Each later condition then joins with the " and " left by the previous one. The existing LastIndexOf("and") trim still removes the final trailing "and", since that is the last occurrence. I prefer this to building a list and joining it because it changes the least, and the trim logic stays as it is.

Edge cases. An empty filter table would still leave no WHERE and then hit the "and" trim. This change does not touch that path, and I'm not making claims about its behaviour. OleDb binds parameters by position, not by name, so the parameter order must match the order the placeholders appear in the command text. Both come from enumerating the same Hashtables, set values first and then filters, and I'm not changing that ordering.

Once the wrapping is gone, strDateTimeFields and DatabaseType are no longer consulted in these loops. I need to check whether anything else uses them before deciding whether they can go. Values are still sent as strings, so date parsing is left to the provider. I want to look at how callers format dates to make sure Access accepts them without the # wrapping.

Tests should cover four cases. First, an insert of a text value reads back without surrounding quotes. Second, an insert and an update of a date/time field on Access succeed and read back the intended date. Third, an update with two filter columns runs and modifies only the row matching both conditions. Fourth, an update with a single filter column still behaves as before.